In the code that builds the list of mail addresses from recipients, the loop variable is named `to`. The name reads like the "To" recipient field, though the loop covers every recipient in `recipients`. The variable should get a clear name so readers do not mistake which recipients are processed. Behaviour must not change.

The loop runs over `recipients` and adds a `MailAddress` for each one, using the display name. For address type "EX" it takes `SmtpAddress` with `MailAddressType.EX`; for any other type it takes `EmailAddress` with `MailAddressType.SMTP`. The loop variable is called `to`, and that name clashes with the idea of the To field. This loop probably serves CC and BCC lists as well, so the name is misleading. I will rename it to `recipient`, matching the collection it comes from. I am doing this together with the other unclear names I am cleaning up across the mail code.

This is a rename only. The conditions, the two address types, the empty-list check and the `displayAddress` fallback all stay as they are. The variable is local to the loop, so nothing else needs to change. No new test is needed. The existing tests that build addresses from EX and SMTP recipients should still pass unchanged.